Two login behaviours are wrong. Hiding the password again after "forget" ticks sets an input type with no text class, so the field is not a proper password text field. On relaunch with a mismatched device id, the app drops to the login screen before the user can read the warning. The dialog should wait for OK first.

The login activity re-hides the password by setting only InputTypes.TextVariationPassword. A variation means nothing without a class, so it has to be combined with InputTypes.ClassText. In the test for toggling check_forget, the expectation for the hidden state currently asserts the bare variation, so it must assert the combined value. The same value goes into the activity's else branch.

On the splash-style activity, the flag-0 path calls DialogHelper.ShowDialogAlert and then immediately starts LoginActivity2 and calls Finish, so the alert is torn down at once. I am moving the navigation into the dialog's OK handler. The preferences still get cleared right away, so UserEmail and UserId are already null. The relaunch test still has to change. Relaunch should show the device-id message, and tapping "button OK" should land on LoginActivity2. The null-preference asserts stay as they are.